The file uppercase/lowercase rename dialog in the Files namespace runs its work off the UI thread, but it touches the form directly from there. It sets the cursor, resets the progress bar, shows error boxes and sets DialogResult that way. The bar never advances while rows are processed, so the user sees no progress. If processing fails, the dialog does not report the failure to its caller. The dialog should update safely and show real progress. It should close as OK only on success and as Cancel after an error, matching the folders variant.

Run() clones sourceTable into NewDataTable and imports the rows. It then sets Cursor and the progressBar1 bounds directly. Next it rewrites each row's name column. On success it assigns DialogResult = DialogResult.OK. Run probably executes on a worker thread, since it catches ThreadAbortException. If so, every one of those control writes is a cross-thread call, including the MessageBox in the catch and the Cursor reset in finally. The loop also never increments the bar, so the Maximum it sets is never used. Today an exception only shows a message and does not set DialogResult at all.

I'll follow the pattern I'm putting into the folders FrmRun. I'll keep a local dialogResult that starts as OK and becomes Cancel in the general catch. The progress bar setup runs on the UI thread through EndInvoke(BeginInvoke(...)), so the worker waits until the bar is configured before looping. Each row bumps progressBar1.Value with a synchronous Invoke, so the bar cannot run ahead of Maximum. The error box and the cursor reset in finally also go through Invoke. The dialog result is set once at the end with BeginInvoke, so the worker does not block on the form closing.

ThreadAbortException still leaves dialogResult as OK, but the runtime rethrows it at the end of its catch block, so the final BeginInvoke does not run on that path. Whether abort should mean cancel needs a look. The forms are now disposed by the caller through using. A test should check that success returns OK with every row renamed, that a forced exception returns Cancel, and that the bar ends at the row count.